When I open the company form to edit a particular company, it always loads the data of the currently active company instead of the one I picked. The form should show the selected company's record, so editing another company actually works.

Right now the constructor accepts an empresaId parameter but never reads it. It always calls Empresas.Get().Consultar(Variables.Empresa.EmpresaId) and takes the first row. So in edit mode the form fills from the logged-in company, not from the one requested. In insert mode that is harmless, because only the suggested code is filled in and the other fields keep their defaults.

The smallest fix is to choose the id by mode. When Modo equals Modo.EDICION I pass empresaId, and otherwise I keep Variables.Empresa.EmpresaId so insert mode behaves as before. I am not switching to empresaId unconditionally, because in insert mode the caller probably passes no meaningful id. If an edit id matches no row, indexing [0] still throws and the existing catch reports it as an error. The comment above the call also needs to describe the new rule. A test should open the form in edit mode with a company other than the active one and check that its fields are loaded.